The program does not remember where I leave the print preview window. After a restart it opens at its default position instead. The settings file has a pair of fields for the print preview window's X and Y, but the values that go in and come out of that pair belong to the other preview window, the ordinary one. Both writing and reading should use the print preview window's own position. Each window's saved location should then come back exactly as it was saved. The layout of the settings file must stay as it is, so existing files still load.

The writer fills pList in a fixed order, and the reader parses the same indices back into applicationSettingStruct. At positions 52 and 53 (both offset by pktElemCount) the two sides agree with each other, but both use PreviewFormLocationX and PreviewFormLocationY. The struct also has PreviewPrintFormLocationX and PreviewPrintFormLocationY, and nothing in this save/load block touches them. So the print preview window's position is never persisted, and the ordinary preview window's position is what occupies the slot. The neighbouring slots follow a one-window-per-pair pattern: PrintForm, then this pair, then UserElementsForm, then FindForm. That pattern tells me the pair at 52/53 was meant for the print preview window.

The fix is to change the field names on both sides and leave the indices and the line count alone. Existing settings files then stay structurally valid, and the CRC and line-count checks in the reader should not reject them. I thought about appending a new pair at the end instead, but that would change the file format for no gain. The only cost of the rename is that an old file's values at 52/53 will now land on the print preview window. Those are screen coordinates, so that is harmless. Writer and reader must change together. If only one side changes, the round trip silently cross-wires two windows.

Before I finish, I need to check where PreviewFormLocationX and PreviewFormLocationY are persisted. They may already have their own slot elsewhere in pList, and if so nothing is lost. If this was their only slot, they probably need a slot of their own. I also need to look at the code that applies the loaded values to the forms and reads them back on close. That code should use the print preview fields for the print preview form and the preview fields for the preview form.

The test should write a settings struct with distinct values in PreviewFormLocationY and PreviewPrintFormLocationX, then read it back. It should assert that each field comes back as itself and that no error message was raised. That round trip pins down the mapping of the two fields it checks, so those two can never be swapped again without a failure.